The panel-stack manager in UIStackMgr is hard to read and maintain because its local variables have meaningless names such as `_p`, `_p_`, `_p__2`, `uiStack_ClickExit`, `jsonD`, `g` and `x`. Several methods share the same three paths: the stack is empty, a panel is already cached, or a panel is newly instantiated. The names give no hint which path a variable belongs to, and one even suggests a click-exit handler when it holds a cached panel. I want descriptive local names throughout, with behaviour left exactly as it is, so the push/enter/cache logic can be followed and reviewed with confidence.

The class keeps a path dictionary built from JSON, a cache of instantiated panels keyed by the enum type T, and a stack of active panels. Both push methods, the void one and the one that returns a Transform, follow the same three paths. If the stack is empty, they fetch a panel via GetPanel, push it, call Enter, raise it with SetAsLastSibling and register a pop callback with UIStackExit. Otherwise they pause the top panel and check mDic_Stack for a cached instance. If there is none, they fall back to GetPanel. GetPanel itself checks the cache, then loads the prefab from Resources, instantiates it under mCanvas, ensures it has a UIStackBasePanel and caches it.

The problem is purely in naming. `_p`, `_p_` and `_p__2` differ only by underscores and a trailing digit, so readers must count characters to tell the three paths apart. `uiStack_ClickExit` reads like something tied to UIStackExit, but it is just the cached panel lookup. In GetPanel, `g` and `x` hide which one is the GameObject and which is the component. In the constructor, `jsonD` says nothing about holding the parsed list of type/path entries. The existing comments already explain the intent, but the variable names work against them.

I'll name by role, not by type: `firstPanel` for the empty-stack path, `cachedPanel` for the dictionary hit, `newPanel` for the GetPanel fallback, and `entries` for the parsed JSON. In GetPanel I'll use `cached`, `path`, `go` and `panel`. I'll use the same names in both push methods so the parallel structure is obvious. I considered also pulling the repeated push/enter/raise/register sequence into a helper, since the code clearly invites it. I'm not doing that here. It changes the call structure and the order that reviewers would have to re-verify, and the goal is a zero-behaviour-change rename. A helper can come separately. I'm also keeping the `out` variables pre-declared and initialised to null rather than switching to inline `out var`. That keeps the shape identical and avoids any question about the language version the project targets.

Scope matters for the edge cases. Every rename has to stay inside its own block. In the push methods, `firstPanel` lives inside the `if (mStack.Count == 0)` block, while `cachedPanel` and `newPanel` are at method scope after it. That block ends before the other two are declared, so reusing names across methods and across the early-return branch doesn't collide. In GetPanel, `path` is a local, so I should check that it doesn't shadow a field of the same name. That probably doesn't happen, but it's worth a look. The lambdas passed to AddDicPop capture only mInstance, not the renamed locals, so closures are unaffected.

Nothing outside these methods needs to change. All renamed identifiers are locals, and the public signatures, the fields and JsonAttribute's `Type`/`Path` members stay as they are. The comments already refer to behaviour rather than variable names, so they remain accurate.

Since behaviour must be identical, tests should pin down the existing semantics. Pushing onto an empty stack should enter and return the new panel's transform. Pushing a type a second time should reuse the same cached instance rather than instantiating again. A prefab without UIStackBasePanel should end up with one added. The Transform-returning push should return the transform of the panel it actually pushed on each of the three paths. A type missing from the path JSON should still make GetPanel log its warning and return null.